The receipt designer, opened from the receipt templates window to create or edit a template, comes up as a free-floating top-level window instead of inside the main application window. It should open as a child of the main MDI window, like the rest of the application's forms.

In frmReceipTemplates, both the create-new path and the edit path construct a frmReceptDesigner, center it on screen and call Show() without giving it a parent. So it appears outside the main MDI container. It can drift behind the main window and won't take part in window arrangement. The same pattern repeats across the project for report views, certificate reports, outcome forms and index pickers, and I'm fixing those too.

The simplest fix is to set MdiParent to fMain right before Show(), in both construction branches. The else branches reuse an existing instance through CreateNew or LoadTemplate, so they already hold a form that got its parent when it was first built. I'll leave StartPosition alone, though CenterScreen may behave differently for an MDI child; that needs a quick look. A manual test should confirm the designer opens inside the main window for both new and edit.